When the online lobby resets its selectors in code, they act as if the player changed them. This happens to the region selector when the server-select panel is set up and to the room list page selector when the room list is rebuilt. These resets should quietly set the value without that user-interaction side effect.

Right now both spots call `Set(0, true)` on the selector: `ServerSelectRegionSelector` during the server-select setup, and `RoomListPageSelector` after the page texts are rebuilt from `pageNum`. The selector's `Set` probably runs the same path that a player's input does. That likely means feedback such as a sound or a change notification. So a reset the code performs on its own triggers reactions meant only for real interaction. The room list case matters most, because it can rerun every time the room list updates.

I'd rather not strip that behaviour from `Set` itself, since genuine user-driven calls still need it. My plan is to give the selector's `Set` a third boolean that turns the side effect off, and pass false at these two programmatic resets. The selector code changes with it. The new argument should default to the current behaviour so existing callers need no change and keep working. A test should confirm that both resets move the selector to index 0 without firing the interaction side effect, while a player-driven change still fires it.